The fee posting in CodeEntryForm is very hard to follow because its fields and helpers have meaningless names such as djtm, djtt, djub, djol, djom, djmz, djuf, djvh, djvi and djxc. There is also an extra property, djmq, that only mirrors amountFormatter. To read how the claims are summed into credit and debit journal rows, you have to decode every name first. Please give these members names that say what they hold or do, and remove the redundant alias. Posting, rollback and navigation must behave exactly as they do now.

Today the posting reads claims from djtm. It collects distinct FEE values into the ArrayList djub and sums INVPAY. It then builds journal rows in djtt: one credit row on the account held in djol, and one debit row per FEE value. A blank FEE goes to the account in djom. Three OdbcCommands (djlx, djlz, djmg) do the writes, and their SQL lives in no file. djmz lets writes proceed until djxc clears it, and djxc also rolls back MainForm.Transaction. djuf sets currentView to the claims view and applies the language layout. djvh and djvi keep number1 and number2 in step with the positions of dataView2 and dataView3. None of this shows in the names, so the comments have to do all the explaining.

I'll do a pure rename and change no behaviour. The new names are claimsView, journalView, feeAccounts, creditAccount, blankFeeAccount, writeEnabled, HandleWriteError, ApplyLocalizedText, OnDataView2PositionChanged and OnDataView3PositionChanged. The commands become claimUpdateCommand, closingInsertCommand and journalInsertCommand. Those three names come from the roles I infer from their use, so I should double-check each against the place where it is prepared before I settle on it. I'll also drop djmq instead of renaming it. It is only a get/set pass-through to amountFormatter, and keeping it would leave two names for one object. Restructuring the posting loop or pulling it into its own type is tempting, but that would mix behaviour risk into what should be a mechanical change.

The rename has to reach every partial-class file. That covers the posting routine, which fills journalView and uses feeAccounts, creditAccount and blankFeeAccount. It also covers the constructor, which calls ApplyLocalizedText after BindInventoryTable and attaches the two PositionChanged handlers. InitializeComponent creates the two views, and those lines need the new names too. Comments that mention the old names must follow, both the writeEnabled summary and the notes in the posting loop about the blank-FEE account. Any remaining use of djmq has to become amountFormatter. I still need to search the project for it, and also for string-based references such as reflection, though I'd expect none on private members.

Because this is a rename, the main check is that the project builds with no leftover references. After that, a test should pin down that posting a known set of claims still gives the same rows. For example, INVPAY 100 and 50 under FEE A and 30 under FEE B should give a credit of 180 on creditAccount and debits of 150 and 30. Claims with a blank FEE should still land on blankFeeAccount. A forced write failure should still clear writeEnabled and roll back the transaction. Moving through dataView2 and dataView3 should still update number1 and number2.